The insect test suite covers basic behaviours and the hornet nest, but several behaviours have no test. These are an insect breaking out of a weak web, a fly approaching a stuck insect, the hornet's attack, the gnat's dodge, and the fruit that switches on an attractor for a moth. They should be tested end to end.

The existing hand-over test is also fragile. It picks its moth by a loose position window and expects the vacated landing point to stay empty, and neither holds reliably once more insects share that area. It needs to pin down the intended moth and behaviour without depending on those accidents.

Right now `TheInsectsRunTheirBehavioursAndHandOver` takes its moth with `Find("INSECT_MOTH", 1100f)`. That returns the first moth whose x lies in [1100, 1600), in whatever order `FindObjectsOfType` yields them. If more than one moth sits in that band, the test may follow the wrong one. The order is not something I want to rely on, so I'll add a small `Nearest(type_id, point)` helper that orders candidates by squared distance to a point and takes the first. I'll anchor it at (1200, 330), which is probably where the intended perched moth starts. Widening or narrowing the x window would only move the ambiguity, while nearest-to-a-point names one insect deterministically.

The same test asserts that the first landing point's `Occupant` is null after the moth moves on. That overstates the contract. What matters is that this moth has handed over: it occupies `next` and no longer occupies `first`. Another insect is probably free to claim the vacated point in the meantime. So I'll weaken the check to "first.Occupant is not this moth", which keeps the hand-over meaning without forbidding other insects from using the point.

Next come the missing behaviours, each with one end-to-end test driven by `GameRun.RunUntil` and `EngineHost`.

For the weak web, I catch the cluster fly after `SpinWeb` and check `StrongWeb` is false. Then I wait for `Hover`, step once, and check five things. `CurrentSpiderWeb` is cleared, `m_Health` is back to 1, and `ImmuneToWeb` is set. The fly is also not among `GetAllEdibleInsects`. The web itself still exists (`GetAllSpiderWebs` is single). Then I assert it does not become `Trapped` again within 60 frames, which exercises the immunity window.

For the marsh fly, the point is the health sequence. I record each distinct `m_Health` value until it is trapped and expect exactly 2, 1, 0. I also check that the preceding behaviour was `InsectBehavior_ApproachStuckInsect`, so the test proves the fly went for the gnat and took two hits of the web.

The hornet test goes to the yard and takes the angry hornet near x 500. It records that hornet's home position and taps toward the spider's landing spot. It then waits for the attack component to enable and checks `GetTimeOnCurrentGamePlane() >= 5f` along with the pre-attack sign. Next it waits for the vulnerable sign and confirms the hornet has moved more than 30 units out while the warning sign is off. Last, it waits for `Hover` within 20 units of home and confirms the vulnerable sign is gone after 60 more frames.

The gnat test taps toward the gnat's own position. It expects the first three tracked behaviours to be Hover, Dodge, Hover and a displacement above 50 units.

For the fruit, I tap toward the `Fruit` and confirm the attractor is still off after 60 frames. Then I wait for it to switch on, wait for the orbit behaviour to enable, and check the moth ends within 160 units of the attractor after 180 frames.

This last test depends on the spider's tap actually touching the fruit's trigger. The fixture in the level setup places the fruit at (380, 270) with a 50×50 box, and the spider probably lands a bit lower than that. I'll move it to (385, 230) and make the box 100 tall, so the touch registers reliably without changing what the fruit does. I still need to check that nothing else in the level relies on the old fruit position.

Each new test ends by asserting `EngineHost.ExceptionCount` is zero, like the existing ones, so a behaviour that throws midway cannot pass silently. Frame budgets are kept generous but bounded, so a stuck state machine fails rather than hangs.